The device job tests interfere with each other. Each test opens a device's details from its link and then waits for any shown device details container with a loaded status. It does not check that the container belongs to the device it asked for. The windows also stay open after the test ends, so a later test can pick up details left over from an earlier one. DV9 also opens the details once and then searches for the container again. Each test should act on exactly the device it opened and leave nothing behind, so results do not depend on test order.

Today DeviceDetailsAsync logs in and adds a zenvivan://device?id=… link through IAppUriHandler. It then waits via ShownAsync for a DeviceDetailsContainerViewModel whose DeviceDetailsViewModel.Model?.Status is non-null, and returns only the inner DeviceDetailsViewModel. The wait never looks at which device is loaded, so any details window already open satisfies it. DV9 makes this worse: it calls the helper, discards the result, and runs the same untargeted ShownAsync again to get the container. Nothing closes the windows, so they pile up across the tests in this class and possibly across other test classes that share the app.

To wait for the right window I need the device's local Id, because the link carries the SyncId. I can resolve it through IDataActionExecutor.Run with a query on Set<Device>() filtered by SyncId, selecting Id with SingleAsync. SingleAsync also fails loudly if the seed is wrong. The predicate then requires DeviceDetailsViewModel.DeviceId to equal that id as well as Status being loaded. That assumes DeviceId is set to the local id and not the sync id, which I still need to confirm in the view model. I could have compared on the model's sync id instead, but the Model may be briefly null or stale during loading. DeviceId is the identity the view model itself is opened for, so it is the firmer key.

The helper should return the container rather than the inner view model. DV9 needs DeviceDetailsAssetViewModel from it, and the container is what the navigator must close. DV5 then reads container.DeviceDetailsViewModel itself. For cleanup I want a small helper that calls IViewModelNavigator.Close on the container, the way the user closes the window. Each test calls it at the end. A failing assertion skips that close, so a failure can still leak a window into later tests. The id-matched wait keeps that from causing a wrong match, so it is acceptable. Moving the close into a try/finally or fixture disposal would be sturdier, but it is not needed for correctness now.

The shared seed has also grown. Other jobs now add devices to the same contract, and ServerJobTests asserts the exact device ids 200 and 210. That check should become a superset check, with the Ids list still matching the returned data. What the device tests must pin down is that DV9 and DV5 each act on the device whose sync id they opened: 23011 and 23010, respectively. Their server-side checks for the asset 23040 and the "T-23" attribute should then pass whatever order the tests run in.